Calling SelectAlive for skills that hit fewer than four enemies is clumsy. A one- or two-target attack has to pass -1 for every unused slot, and nothing in the signature says that -1 means "no target". The parameter names are also unclear: ManageTexts calls its message selector switchCase, and SelectAlive uses target1..target4, which are easy to confuse with the separate target slot that ManageTexts takes. The goal is that short target lists can leave out the unused slots, and that the names make it clearer what each value stands for. Targeting results must stay exactly the same.

SelectAlive takes four enemy target numbers and copies them into enemyObj1 through enemyObj4. It then checks which EnemyManager.enemies slots are null and moves targets forward so that each one lands on a living enemy. The first target is moved without any -1 check. The other three are moved only when they are not -1, so -1 already works as "this slot is unused" throughout the method. All four parameters are still required, so every call site for a smaller attack has to write out the trailing -1s itself.

What I need is for the signature to say what the body already assumes. I will give the third and fourth parameters a default of -1. A two-target skill can then pass just its two targets. The method treats the missing ones exactly as if -1 had been passed, so none of the shifting logic changes. I will not give the first two a default. The comment says enemyObj1 is moved without any -1 check, so the first target must always be real. A default of -1 there would let a caller quietly produce a wrong index. I am leaving the second one required as well, because making it optional goes beyond what the call sites seem to need. Callers can still pass -1 for it explicitly, and that is handled. Another option was an overload or an array parameter. But the method writes into four fixed fields and has four parallel null checks, so optional trailing arguments are the smallest change that stays in line with the body.

While I am here I will rename the parameters. SelectAlive gets theEnemy1 through theEnemy4, so they no longer read like ManageTexts' target. ManageTexts' switchCase becomes num, and its switch uses that. The comment above ManageTexts has to name num instead of switchCase. The inline comment about enemyObj1 has to name theEnemy1. Every -1 check in each branch of SelectAlive has to use the new names, including the branches that also look at enemyObj2 >= 7 or enemyObj3 >= 7. Renaming parameters does not change any positional call. Any caller that passes these by name, though, would stop compiling. I still need to search the project for named-argument uses of switchCase or target1..target4 and update them.

Edge cases are mostly about the defaults. When theEnemy3 and theEnemy4 are left out, enemyObj3 and enemyObj4 must stay at -1 whichever enemy slots are empty. That is already true, because every increment of those fields is behind a != -1 check. A caller that passes -1 for the second target while giving a real third one is still allowed, and it behaves as before. Existing four-argument calls resolve to the same method and give the same results.

A test should check that SelectAlive with two arguments sets the same enemyObj values as the same call with -1, -1 added. It should do this for several null patterns in EnemyManager.enemies, including the example in the doc comment where slots 0 and 2 are empty. It should also check that enemyObj3 and enemyObj4 stay at -1 when left out. For ManageTexts, a quick check that -1 still hides both text layers is enough, since only the parameter name changes there.